The loan calculator crashes or misbehaves when input fields are empty. Clicking Calculate with an empty loan, rate or period field throws instead of doing nothing. Toggling the years/months checkbox with an empty period throws too. Opening the payment list with a missing value, or with a period of 0, fails as well. On a first start with no stored settings, the main window may also not get its intended default position.

Empty or zero input should be ignored quietly. The previous result should stay on screen, the period field should stay empty, and no list should open. The default window position should apply when nothing is stored.

Right now `cmdRegn_Click` calls `Kalkuler()` without checking anything, and `cmdListe_Click` feeds `txtLan`, `txtRente` and `txtMnd` straight into `Convert.ToInt32`, `Convert.ToDouble` and `Convert.ToInt16` to build the `ListeDto`. An empty string makes those conversions throw. A period of 0 passes conversion but makes no sense for an annuity, and probably divides by zero somewhere in the calculation or the listing. `chkYear_CheckedChanged` also runs `Convert.ToInt16(txtMnd.Text)`, so clearing the period and then ticking the box crashes.

I could wrap each handler in try/catch, or disable the buttons from TextChanged events. A single predicate shared by both buttons is simpler and states the rule once. The loan and rate must parse as numbers, and the period must parse as a short greater than 0. Calculate runs `Kalkuler()` only when the check passes. Listing returns early when it fails. Both then ignore bad input the same way, and whatever `lblAvdrag` already shows stays untouched.

For the checkbox, I'll parse with `short.TryParse` so an empty field yields 0 instead of an exception. The label swap between months and years still happens. When the field was empty, I write back an empty string, not "0", so the user doesn't suddenly see a value they never typed.

In `Form1_Load`, `Registry.GetValue` returns null when the key itself is missing; the default argument only covers a missing value under an existing key. `Convert.ToInt16(null)` gives 0, so on a first start the form lands at 0,0 instead of 150,150. Falling back with `?? 150` fixes that. The list form reads "Left2"/"Top2" the same way and gets the same treatment there.

Tests should pin three things. After a valid calculation, clearing the loan field and clicking Calculate leaves the previous instalment in `lblAvdrag`. Clearing the period and ticking the checkbox leaves `txtMnd` empty while `Label3` switches to the years text. A period of "0" opens no payment list.